In the UKR tool, choosing "Rente" in the payout list on the contribution page does not lead to the support fund's pension being shown. The label should read "Bruttorente pro Monat", with a plausible gross monthly pension beside it. Users who pick a pension payout currently get the wrong result, so it must behave like the pension choice everywhere else.

The payout-type enum has RENTE = 0 and KAPITAL = 1, but it also has a separate member Rente = 2. Every other alias, such as Kapitalleistung, RENTENPHASE and Rentenleistung, points at an existing value. Rente does not: it is a third value that the calculation probably never handles. So when the combo's "Rente" entry maps to that member, the pension branch is likely not taken and the lump-sum wording and amount show instead. The cleanest fix is to make Rente an alias, Rente = RENTE, next to the other alias names. I prefer that to teaching each switch about a value 2, since the comment already says these names exist only for callers and saved files. One thing still needs a look: whether any saved file stores the number 2, which would then no longer map to a member.

The test drives UKR for someone born in 1975 earning 52,000 a year. It selects "Rente" by exact text in cbLeistungsart and enters a 500 conversion in neEntgeltUmwandlung. It then checks that lblBrutto reads "Bruttorente pro Monat" and that naBrutto lies between 1 and 5000. A loose range is enough to show a real pension amount without tying the test to the exact figure.